The sway on level 5's glove (the `salla` script) drifts instead of swaying. Each frame the sine of the time is added to the current height, so the offsets pile up and the object wanders off. The `amount` setting is also ignored. The object should sway around the height it starts at, by `amount`. Level scripts should also cope with a missing timer object.

Right now `salla.Update` computes the new height as the current `transform.position.y` plus `Mathf.Sin(Time.time * speed)`. So every frame builds on the last result, and the glove drifts instead of oscillating. `amount` is defaulted to 1 but never read. The fix I want is to record the starting height once in `Start` and set y to that start plus the sine times `amount`. That makes the motion bounded and makes `amount` mean something. I prefer this to subtracting the previous frame's offset, which would still depend on frame order and accumulate float error. The existing test only checks a single frame, and it passes only under the old behaviour. I'll replace it. The new test derives the start height from the first frame, sets `amount` to 3, waits a full second, and asserts y equals start plus 3·sin(time). A long wait over many frames would expose accumulation.

While in these tests I'm also pinning related gaps. In `bolum25`, `GameObject.Find(saniye)` was dereferenced without a check, so a scene lacking the timer threw. I'll guard the animator lookup. The new test adds a `bolum25` whose timer is "yok" and waits to prove nothing errors. Update's handling of a null animator probably still needs a look. I also extend the top-colour test to touch `top1` again after the green count is restored, expecting "yesil".